When I save settings for an environment whose name is a prefix of another saved environment's name, such as "Test" when "Test2" already exists, the wrong saved row can be overwritten. Saving should replace only the row for the exact environment selected and leave similarly named ones alone.

Each row in EnvironmentInfoContent is a semicolon-separated record whose first field is the environment name, followed by server/port, key label, user name and the AES128-encrypted password. When saving, the loop replaces the first row that satisfies StartsWith(cb_Environment.Text.Trim()), and it appends NewRow only if nothing matched. A plain prefix test also matches rows for longer names that begin with the same text. So saving "Test" can overwrite an earlier "Test2" row, and the real "Test" row stays stale. I could split each row on ';' and compare the first field exactly. But since the name is always followed by the separator, requiring StartsWith(name + ";") fixes this with the smallest change, and it keeps first-match semantics.

The sibling form that does the same save has the identical prefix check, so it needs the same fix. I'll also update the comments to say "first field" instead of "begins with". A test should save "Test" with a "Test2" row earlier in the list and check that "Test2" is unchanged and "Test" is replaced or appended.